Row cover thumbnails across the library node, library track and auto-play track views each ask for artwork at a hard-coded 128-pixel size. Row artwork should come from one shared size, so all rows stay consistent and the size can be changed in one place.

Right now LibraryNodeViewModel's cover getter passes the literal 128 twice. It passes it to ArtworkProvider.LoadImageThumbnail for the custom cover path, and again to ArtworkProvider.LoadThumbnail for the first track's embedded artwork when that cover path is blank or fails to load. LibraryTrackViewModel.Cover and AutoPlayTrackViewModel.Cover repeat the same 128. The only thing tying these together is the matching number, so if one view's size is changed, row thumbnails quietly stop matching. I'm putting a RowThumbnailEdge constant on ArtworkProvider, next to the loaders that use it, and having every row caller reference it. That seems better than a constant in each view model, which would only move the duplication around.

The value stays 128, so nothing should change visibly. The fallback order in the node getter also stays the same, as does the null result when there is no first track. Any other literal 128 thumbnail calls in the project probably still need a look. While I'm in MainWindowViewModel, the comment on OnLibraryImportTrackToDeck says decks T1~T5, and I'm correcting it to T1~T4. A test should check that RowThumbnailEdge is 128.